In the grid control's filter code, the method that builds a filter expression from a column, a filter type and a list of values keeps its result in a local called `text`. The name says nothing about what it holds. Rename it so the method reads clearly, with no change in behaviour.

GenerateFilterExpression sets an empty string and picks a separator (" or " by default) and a comparator ("=" by default). It loops over the values. Before each term it appends the separator, but only if the accumulated string is non-empty. Then it appends the result of FilterRow.GetFormattedExpressionText for the column, value and comparator, and finally returns the string. The accumulator is named `text`. That reads like display text rather than the filter expression being built, which is a little confusing next to the method's name and the comment about separators between terms. I will rename it to `expression` in all its uses: the declaration, the emptiness check, both appends and the return.

This is a pure rename. The logic stays exactly the same, including the quirk the comment describes, where leading empty terms add no separator. Since the variable is local, nothing outside the method needs to change. No new test is needed, though existing filter tests should still pass unchanged.